Setting one gray value through mvpSetGrayval is clumsy: callers must build unmanaged arrays of rows, columns and values even for a single point. A form that takes plain integers is wanted. Its argument meaning must be documented, because it differs from the array form.

Today there is one declaration bound to the native mvpSetGrayval entry point. It takes the image struct by ref, then IntPtr row, IntPtr column, the point count, IntPtr grayval and the value count. So every caller has to marshal arrays and free them afterwards. I plan to add a second extern overload that points at the same EntryPoint and uses int in those three slots. P/Invoke overloading by parameter type allows this without renaming anything. The cost is that the native side then gets the integers as values where the IntPtr form gives it addresses. I will record that in a summary comment so nobody reads the two forms as equivalent.

The other choice the code suggests is a managed helper that allocates one-element buffers and calls the IntPtr form. That keeps the native contract, so how the native function treats the int form still needs a look. A test should set one pixel through each overload and read the image back, to pin down what each actually writes.